The coroutine helper classes nested in SaveGameManagerScript all keep their back-reference to the owning manager in a field called `self`. Every generator and enumerator uses this name: player module loading, mineral asteroid autosave, ship loading, start-save, start-save-overwrite and the save-ID check. Inside these nested classes, `self` reads like a reference to the helper object, not to the SaveGameManagerScript that owns it, so the code is harder to follow and easy to misread. The field should have a name that says it is the manager. Behaviour must not change in any way.

Each coroutine in SaveGameManagerScript comes in two parts. A Boo GenericGenerator subclass creates an enumerator, and the enumerator holds its state in fields plus a reference to the script. Both classes store that reference in an internal field named `self`, assign it from a constructor argument `self_`, and the enumerators go through it for everything. They read `filename`, `AllPlayerModules`, `AllAsteroids`, `ObjIds` and `AsteroidIds`. They call `LoadScript`, `LoadPrefab`, `SaveMineralAsteroid`, `NewSaveGame` and `StartCoroutine_Auto`. They set `BoolShipsLoaded`.

The code works. The trouble is readability. In a MoveNext body, `self.AllAsteroids` looks like state on the enumerator. The enumerator does have state of its own, such as `index`, `count`, `entries` and `startTime`, and those sit right next to the manager accesses. A reader has to keep remembering that `self` means the outer MonoBehaviour. Renaming the field to `manager` makes each access say whose data it is.

I'll rename only the field and leave the constructor parameter as `self_`. The parameter is used once, in the constructor, so it confuses no one. Keeping it also leaves the constructor signatures alone for any callers that pass the script in. I could instead rework these classes into ordinary C# iterator methods, which would remove the back-reference entirely. That would change how the state machines step through frames: each resume branch, the skipped entries that still take a frame, and the `YieldDefault` values. That is far more risk than a naming fix warrants.

The rename has to cover every generator/enumerator pair in this file: LoadPlayerModules, SaveAllMineralAsteroidsAuto, LoadAllShips, StartSave and StartSaveOverwrite. It also covers CheckSaveGameIDsAuto, which lives in another partial file of the same class. Each generator's GetEnumerator has to pass `manager` to the enumerator constructor. The fields are `internal`, so anything else in the assembly that touches `.self` on these nested types will stop compiling. I still need to search the project for such uses, and for uses in the rest of the partial CheckSaveGameIDsAuto file that fall outside what I'm editing now. A leftover reference shows up as a build error, not a silent fault. The classes are marked `[Serializable]`, so a field rename could matter if these objects were ever serialized by name. They are probably only run as coroutines, but that is worth a quick check.

Nothing else moves. The comments describe behaviour that stays exactly as it is. A prefab name that is not found still uses up its frame. Destroyed asteroid entries are counted in AllAsteroidsCount but skipped. BoolShipsLoaded becomes true only when the last index resumes, or straight away when the id list is empty. The time scale is left at 0 after saving. The existing quirks stay too, including the IndexOf(":") edge case on a module entry with no colon and the Find call that may pick a different object. This task does not touch them.

Since this is a pure rename, the real check is that the project compiles with no remaining `self` field references. After that, run each coroutine once: load a save with player modules and ships, run the asteroid autosave, and do a new save and an overwrite save. A test should confirm that the same ES2 tags are written and read and that BoolShipsLoaded ends up true. Comparing save files written before and after the rename would show the output is byte-for-byte the same.